Callers that check a code against its coding range use several different names for the same result, so the "heading has sub-entries" outcome is spelled inconsistently across modules. Everything should use one shared set of result names, with the same messages and behaviour as before.

In this document-control code, the result of a code range check is switched on in two places. CodeIsRang does nothing. CodeIsNotParrent already uses the shared spelling. The "has children" case is written CodeIsHasChil, which is a shorter variant of the name the other callers are being moved to, CodeIsHasChilde. That case calls SetAndAddNewEshkal with the message "کد کالا سرفصل جزء دارد", type ControlAsnadErorType.HesabChek and art.CodeHesab_Article_Sanad.

Elsewhere the same outcome is called Groh, SarfasleGoz, HaveSon, SonDashit, DetailIsTrue and more, and all of them are being unified. I rename the call sites rather than keep aliases in the enum, because aliases would let the names drift apart again. Only the case label changes, and both switch bodies stay as they are. I still need to search the rest of the project for leftover variant names. A test should check that a code with children still adds exactly that eshkal entry, and that the CodeIsRang and CodeIsNotParrent paths behave as before.